In the INI-to-XML conversion routine, the byte array that receives the section names and then each section's key/value data is named `arrAry`. That name says nothing about what the array holds, so anyone reading the loops that grow it and hand it to the kernel32 calls has to work out its purpose. The array needs a name that shows it is a reusable receive buffer. Behaviour must not change. This belongs with the other unclear-name cleanups across the project.

The routine declares `arrAry` as a one-byte array. It then reuses the same array in two places. The first is the loop that doubles `nSize`, reallocates the array and calls `kernel32.GetPrivateProfileSectionNames` while `nLength != 0 && nLength >= nSize-2`. The second is the same kind of loop around `kernel32.GetPrivateProfileSection` for each section. After each loop the array is decoded with `Encoding.ASCII.GetString` into `strSections` or `strValues`.

`arrAry` hides the fact that this is scratch storage, refilled once for the section list and once per section. I am renaming it `arrBuffer`. I keep the existing `arr` prefix so it matches `strSections`, `nSize` and `nLength`, rather than renaming the whole routine's variables to a new style. A name tied to sections or values would be wrong, because the one array serves both uses. Introducing a second array would be a structural change, which I want to avoid.

Every reference has to move together: the declaration, both reallocations, both P/Invoke arguments and both `GetString` calls. If any one is missed, the code either fails to compile or keeps two names for one array. Sizes, loop conditions and encoding stay exactly as they are. This is a pure rename, so a test only needs to confirm that converting a sample INI file with several sections produces the same XML output as before.